The banner code in this screen still reaches the ads service through the lowercase `instance` accessor. Elsewhere, including the ad network manager, code uses `Instance`. Bring this file's Start and OnDestroy banner calls in line, so every caller goes through the same entry point.

In Start, the screen calls `SingletonMono<AdsService>.instance.displayOrLoadBanner()` and calls onShowBanner if that returns true. In OnDestroy, after checking `IsInstanceValid()`, it calls destroyBanner or hideBanner through `.instance`, depending on destroyBannerOnDisable. The ads service now derives from SingletonMono, and IronSourceAdsManager is switching its remaining lowercase calls to `Instance`. Whether `instance` should stay on SingletonMono at all still needs a look. I am not assuming how the two accessors differ. I am only making all callers use the same one.

The fix is a rename of the accessor at these three call sites. The banner logic stays as it is, and OnDestroy keeps its `IsInstanceValid()` guard before touching the service. That guard matters: if `Instance` creates the object on demand, an unguarded call while the scene is tearing down could make a new service. I still need to search the rest of the project for lowercase `instance` uses on SingletonMono types. A test should check that a banner shows on Start when displayOrLoadBanner returns true, and that OnDestroy neither throws nor creates a service after the service is gone.